With profiling on and a single worker, the Static and Static2 schedulers break when the affinity daemon rebalances nodes. Nodes get reassigned to a worker that does not exist, so the pipeline stops producing output. A single-worker run should keep every node and finish normally.

When the affinity daemon rebalances, both static schedulers write the new affinity into NodeAffinity as the computed value plus one. The offset probably reserves slot 0 for a main or default worker. With only one worker (workerMax or numWorkers equal to 0), that offset points every profiled node at a worker index that has no thread behind it. The nodes then stall and the sink stops writing frames. The narrowest fix is to guard the assignment: when the worker count is 0, pin each node to 0, and otherwise keep the existing +1 mapping. I would rather not change the balancing algorithm itself, because the multi-worker path works and only the degenerate case is wrong. Both schedulers have the same loop, so both need the same guard.

The test has to be sure a rebalance actually happens during the run. The comment says the daemon rebalances after 7 s. A RawSource at FPS 0.5 with LastNumber 3 emits four frames, 0 through 3, over about 8 s, so it is still running when the rebalance fires. The test runs with profiling on and one worker, parameterised over "Static" and "Static2". It asserts that all four output files appear, which shows no node was stranded after the rebalance.